The Galrino plugin loses the ISS withholding responsible party (ResponsavelRetencao) when it converts service data between the plugin's own types and the Galrino types. Depending on the path, the value is never carried across or is sent without being marked as present, so it never reaches the XML. An RPS sent without a tomador also fails during conversion instead of being sent without one. When a return carries more than one message list, entries can overwrite each other. All three paths should carry the data through faithfully, so that RPS submissions and their responses are correct.

Three separate faults sit in this conversion file. All three are mapping mistakes between the nfsetipos and nfse_galrino types. I want to fix them together because the synchronous batch test covers the first two of them.

First, ResponsavelRetencao. The two service mappings near the top copy IssRetido and ResponsavelRetencao but not ResponsavelRetencaoSpecified. With XmlSerializer, an optional value type whose Specified flag is false is left out of the output, so the value is silently dropped even though it was copied. The mapping further down is worse. It assigns destDS.ResponsavelRetencaoSpecified and destDS.ResponsavelRetencao from destDS itself, so nothing from origDS is ever read. That is plainly a typo for origDS. In every place I copy the Specified flag alongside the value, taken from the origin object. I considered forcing Specified to true whenever IssRetido indicates withholding. That would be a policy decision, though, and the origin object already knows whether the field was set, so copying it is the faithful choice.

Second, the tomador block in the DPS conversion. Today it always creates destDPS.Tomador and then dereferences origDPS.Tomador through origTomador.IdentificacaoTomador. When the caller sends an RPS without a tomador, that throws a NullReferenceException. The schema probably allows the tomador to be absent, since a service can be declared without identifying the taker. I wrap the whole block in a null check on origDPS.Tomador and create the destination object only inside it. Leaving destDPS.Tomador null means the serializer omits the element. An empty Tomador element would probably be rejected or misread. The inner checks for IdentificacaoTomador, CpfCnpj, Endereco and Contato stay as they are, only nested one level deeper.

Third, the return conversion that fills dest.Items and dest.ItemsElementName. In the ListaMensagemRetorno branch the item is written at index newCount, but newCount is never advanced afterwards. Any following item is then written into the same slot, overwriting the message list. The tail of the arrays is also probably left with unset entries. I add the increment after ConverteListaMensagemRetorno. The other branches, such as the one around validChat, probably already increment, but I still need to check that each branch advances newCount exactly once. I also need to check how the arrays are sized, so that the count does not overrun them.

Edge cases to consider. When ResponsavelRetencaoSpecified is false on the origin, the element should keep being omitted, and copying the flag gives exactly that. A tomador with identification but no address or contact should still map only the parts present, which the nested checks handle. A return containing only a message list and nothing else now leaves newCount at one rather than zero. Any code that later trims the arrays to newCount will now keep that entry, which is the intended behaviour.

For tests, the synchronous batch test should assert that ResponsavelRetencao comes back as "1" in the response, which only works if both the value and its Specified flag travel through. A second submission should clear Tomador on the first RPS of the same envelope. It should check that the call succeeds with the next sequence number and that the response has no Tomador descendants. Ideally I would also cover a return carrying a message list followed by another item, to pin down the index fix. If the mock server cannot produce that easily, it can be a follow-up.